Permission checks across the system name their operations inconsistently. The same enumeration is referenced as PermissionDelete, Excluir, DEL, delete, Exclusao or Descadastrar for removal, and PermissionInclude, INC, Manutencao, Cadastrar or update for saving. The prescription screen and the BLL classes should use one consistent name per operation, so permissions and log entries stay coherent and easy to maintain.

In the prescription screen, the delete handler currently calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.PermissionDelete before touching the selected rows of gridReceituario. The add/save path checks PermissionInclude both at the start and again before the record is committed to the list. Other BLL classes use still different names for the same two ideas. Across the wider codebase the names converge on Gravar for any save, whether insert or update, and Apagar for delete. So I switch this screen to Apagar for the removal check and Gravar for both save checks.

The order and placement of the checks stay put. The delete check still runs before any list change, so a refusal leaves the list untouched. The double check around committing the prescription, including the empty-Ide path versus a record from editReceituario, is unchanged. I still need to confirm that the old member names are no longer referenced anywhere, since other files beyond these also change. A test should assert that a user lacking Apagar on Tela.PessoaReceituario cannot remove rows, and one lacking Gravar cannot add or refresh a prescription.